The duplicate checks for voltage records, and for the other record types too, match SerialNumber with LIKE. A serial containing % or _, or one differing only in ASCII letter case, is treated as an existing record. Each check should match the serial exactly, so that distinct devices' records are not skipped as duplicates.

The existence check for GALTETOR_VoltageRecords builds a query where SerialNumber is compared with like @SerialNumber, while START_TIME and END_TIME use equality. The existing comment already notes the consequences: SQLite's LIKE ignores ASCII case, and % or _ in the bound serial act as wildcards. So a new record whose serial merely pattern-matches or case-matches another device's stored row gets reported as already present. The fix is to use = for the serial, which compares exactly. Escaping the wildcards with an ESCAPE clause would still leave the case folding, so plain equality is simpler and closer to what is meant. I also rewrite the comment to match.

The same pattern appears in the THD, Current, Profile, PowerMAX, PowerMIN, PowerAVG and Event record checks, so they all get the same change. A test should insert a row with serial "AB12" and confirm that checks for "ab12" and "A_12" return false, while "AB12" with the same times returns true.